Every place in the matchmaking code that registers or unregisters the intro and ready message handlers wraps the CustomMessages IDs in an explicit short cast. NetMessageHandler.RegisterHandler and UnregisterHandler are given MsgType.Connect and MsgType.Disconnect without any cast. The casts on the custom IDs are noise, and they make the custom IDs look as if they need special handling that the built-in ones do not. The host-create, host-created, teardown and client-join paths should all pass these IDs the same plain way, with no change in behaviour.

Matchmaking sets up the same handler table in several places. The host path runs where a match response succeeds, and again in the match-created path. The client path runs when joining a match. Teardown covers both the server side, after DestroyMatch, and the client side, after Client.Disconnect. In each place the built-in IDs, MsgType.Connect and MsgType.Disconnect, go straight into NetMessageHandler. The custom IDs, CustomMessages.k_introMessageID and CustomMessages.k_ready, are cast to short first. That mismatch is the whole problem. The casts add nothing to what the code does, but a reader has to stop and wonder whether the custom IDs have some other type.

This is meant to be a cast removal and nothing else, with no edit to CustomMessages itself. It only compiles if the two constants are already short, or convert to short implicitly, the way the MsgType constants evidently do. I still need to check the declarations in CustomMessages before I trust that. If they turn out to be plain int constants, C# will still accept them as a constant expression whose value fits in a short. If they are enum members, dropping the cast breaks the build. In that case I would stop here rather than change the constants' types as part of a cleanup.

The other way to get consistency is to keep the casts and cast the MsgType values too, or to add wrapper overloads on NetMessageHandler that take the custom IDs. Both add ceremony instead of removing it. The narrowest change is to drop the cast wherever it appears in this class. That covers four register calls on the host side across its two paths, two on the client side, and four unregister calls across the server and client branches of teardown. I am not touching DestroyMatch, NetworkServer.Listen with port 9000, DisconnectAll, or the callback assignments around these calls.

The edge case that matters is that registration and unregistration have to agree on the key. If one side ended up with a different numeric value than the other, a stale handler could survive teardown and fire on the next match. Since the value is the same with or without the cast, that pairing does not change. It is still worth checking that every register call has a matching unregister with the same constant. The client path registers OnClientReceivedGameData and OnClientReceivedReadyMessage under the same two IDs the host uses for OnServerReceivedRemoteData and OnServerReceivedReadyMessage. The same unregister calls clean up whichever set was installed.

I also need to search the rest of the project for other uses of CustomMessages.k_introMessageID and k_ready, such as places that send messages or build NetworkMessage types. Any remaining casts there would bring back the inconsistency. I don't plan to edit other files, but I want to know whether they need a follow-up.

There is no behavioural change to test directly, so the main check is that the project compiles. After that, a quick host-and-join run should show the intro data reaching the client and the ready message reaching the server, which confirms the handlers are still keyed correctly. Tearing down and creating a second match in the same session would confirm that unregistration still clears the old handlers. If there is an existing automated test that starts a match and exchanges the intro message, it should pass unchanged.